The interactable's looping interact animation keeps running after the component or its GameObject is disabled, because the loop never ends. When the object is disabled it should stop replaying the animation, and it should start again cleanly when re-enabled, so no stray async work piles up.

Right now OnEnable fires KeepInteraction, an async void method that awaits animationController.PlayAnimationAndWait with the Interact animation inside a while (true) loop. Nothing ever exits that loop. Disabling the object does not stop it. Re-enabling it starts a second loop next to the first, so the loops can stack up over time. I want each enable to own a cancellation source. OnEnable creates a fresh one before starting the loop. OnDisable cancels it, disposes it and sets the field to null. The loop reads the token once at the start and checks IsCancellationRequested before each iteration.

Checking the token between iterations does not abort an animation already playing. That is acceptable here. Passing the token into PlayAnimationAndWait would need that method's signature checked, and probably changed, in the animation controller. Reading the token into a local before the loop matters: OnDisable nulls the field, so a resuming loop must not touch interactionCts again. A test should disable and re-enable the object and confirm that exactly one loop is running and that no iteration starts after disable.